Source files in the Cabinet server project carry many using directives that nothing in them references any longer. They add clutter, produce IDE warnings and suggest dependencies on namespaces such as F2.Services or Csv that the code does not really have. We want these stale imports gone, and behaviour must not change.

This file imports the ServiceExtensions namespace, PrivaVia.Core, the CApsmClasses namespace, F2.Services and its EsdhOrgChart and EsdhStampsService sub-namespaces, the EsdhKeywordSearchArguments namespace, Csv and GenericExtensions.Collections.Concurrent. None of the types in this file seem to come from them. What it does need is probably covered by the remaining imports: Server, Party, SignalR, Product.F2.Common, System.Collections.Generic and System.Xml.Serialization. I'm dropping only the unused directives. I'm not reorganizing or sorting what is left, so the change stays small and easy to review next to the same cleanup in the sibling files.

The main risk is that an extension method or attribute pulls in a namespace with no visible type name. So I'll rely on the compiler rather than a text search. If the project builds without new errors, the removal is correct. Some of the other files turn a plain NodeAccess import into a static one, so that member-level usage gets checked the same way. There's no runtime behaviour to test, and a clean build is the check.